The time-preferences event provider in JalraLor does not currently form a working type. It uses its connection-point container, connection point and sink-helper list without declaring them. It does not supply the AfterModify and BeforeModify events that IObjectWithTimePreferencesEvents_Event requires. It also lacks the teardown step that disposal relies on. The provider needs to build, to let subscribers attach through the event interface, and to detach every advised sink and release the COM connection point when it is disposed, so that no subscriptions are left behind.

IObjectWithTimePreferencesEvents_EventProvider already has most of its logic. Init casts the container, calls FindConnectionPoint with the interface GUID, stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. The constructor stores m_ConnectionPointContainer, and add_/remove_ methods exist for both events. The state those members read and write is never declared, though. The class claims to implement IObjectWithTimePreferencesEvents_Event but does not provide its events. The sibling providers for departments, equipment items, object size and constraint profiles have the same gaps, so I am applying the same shape to all of them.

I am declaring the three fields with their fully qualified ComTypes and ArrayList types. For the events, I am using explicit interface implementations whose add and remove accessors forward to the existing add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. That keeps the advise and unadvise logic in one place rather than duplicating it. For cleanup, a Finalize method takes the lock on the instance and returns early when m_ConnectionPoint is null. Otherwise it walks every sink helper, calls Unadvise with its m_dwCookie, and then calls ReleaseComObject on the connection point. Dispose probably calls this.Finalize(), as the size provider's does, and I still need to check that here.

There are several edge cases. If nobody ever subscribed, or the last removal reset the fields, m_ConnectionPoint is null and nothing should run. Teardown can fail if the COM server has already gone away, so exceptions are caught and ignored rather than thrown out of Dispose. A public method named Finalize may draw a compiler warning, which I need to confirm is acceptable. A test should confirm the project builds and that subscribing through the interface reaches the add_ methods. It should also check that Dispose unadvises each stored cookie once and releases the connection point, and that disposing a provider with no subscribers does not throw.